The license entity still carries XML-serialization markers on its computed status properties, along with an import that exists only for them. These markers look like leftover noise. They should go, so the database entity stays free of that serialization dependency and reads cleanly.

The class marks IsInGracePeriod and IsValid with XmlIgnore, and System.Xml.Serialization is imported only for that attribute. Both properties are get-only and computed from ExpiryDate, GracePeriod and the current time. XmlSerializer only writes public read/write members, so it would skip these properties anyway, and the attribute adds nothing. I am dropping the two attributes and the now-unused using directive. I am not adding any other way to exclude these members, because nothing needs excluding. The property bodies stay exactly as they are.

If some other code still serializes this type, I need to check whether any serializer there honours public getters. XmlSerializer does not, but a different serializer might start emitting these two values. It is probably worth a quick search for serialization of this class. A test should check that the serialized form, if there is one, contains neither property. It should also check that IsValid and IsInGracePeriod return the same results as before for expiry dates in the future, inside the grace period and beyond it.